The test for winning level 1 and returning to the map only checks that the map flow ends on the next level's info popup. It never checks that the first win of level 1 actually plays Jakku's map event. If that cinematic is skipped, or a different one plays, the test still passes. The test should fail unless exactly that one event completes during the flow.

Right now the test sets the BlackBoard flags for a first, farthest-level win, taps goButton, and waits until MapMain is showing, the flowManager is no longer running, and LevelInfoPopup is up. After that it asserts the node tier and unlock state. Nothing in it looks at which map event ran, so a regression in Jakku's event would go unnoticed. The cinematic's listener, CustomActionEnterMapListener, raises OnActionCompleted with the action's key when it finishes. Subscribing to that event is the most direct way to observe what played, and it avoids guessing from window state.

I collect the reported keys into a list for the whole tap-and-wait span. I unsubscribe in a finally block because the event is probably static: a handler left attached after a WaitFor timeout would leak into later tests. After the flow completes, I assert that the list equals exactly "jakku_scavenger_greets". An exact match catches three failures at once: the event is missing, it plays twice, or an extra event plays. The existing tier and unlock assertions stay as they are.